On the profile trip calendar, when trips for a month finish loading in the background, the list of trips for the selected day does not refresh if that day falls in the month just loaded. The user sees an empty or stale list until they tap another day. Loads can also overlap, and the shared per-month trip cache is read and written from several of them at once, which risks corrupted state or exceptions. The selected-day list should refresh as soon as its month's data arrives, and cache access should stay consistent when loads overlap.

Right now the loading method fetches a month's trips and calls AddTripsToDictionary, which stores them under a "year/month" key and updates the highlighted dates. Nothing then refreshes the selected day's trip list. If SelectedDate is in the month that just arrived, for example the initial month or one being prefetched while the user is on it, the list stays as it was before the data existed. So after storing, I'll check whether SelectedDate.Year and SelectedDate.Month match the loaded year and month and, if so, await UpdateSelectedDayTrips. That call should read from the cache and should not trigger another fetch, since the key now exists. The comment near the lookup says as much, but I still need to confirm it.

Several month loads can run at once, and _tripsDictionary is a plain dictionary. Its ContainsKey check followed by an indexer or Add is not atomic. I'll wrap the existence check, the add-or-replace, and the get path each in a lock on the dictionary itself. A concurrent dictionary would also work, but then UpdateHighlightedDates would run outside any guard. Keeping it inside the lock keeps the cache and the highlights in step. I have to make sure no await happens inside a lock, and that UpdateHighlightedDates doesn't call back into the lock in a way that could deadlock across threads. A test should load the selected month asynchronously and assert that the day list fills without any reselection. A second test should run overlapping loads of the same month and check there are no exceptions.